In the two auth-dialog overloads, the callback passed to TransparentForm's ShowForm is a local lambda called `action2`. The name says nothing about its job, and there is no `action1` beside it, so a reader has to trace the lambda to see that it handles the dialog closing. The callback should have a name that says it runs when the dialog closes, in both places. Behaviour must stay exactly as it is.

Both overloads build an `Action<TransparentEventArgs>` and hand it to `TransparentForm.CreateInstrance().ShowForm`. The first handles `TransparentAction.Cancel` by refocusing `sourceControl` when it is a `BaseControl`, and acts on a tuple payload only on Done. The second, built around an `AuthDialogForm`, runs the action on any `Tuple<decimal, decimal, List<string>, Worker>` payload whatever `args.Action` is. Both are named `action2`, which is probably left over from an earlier variant and tells a reader nothing. I'm renaming both to `onDialogClose`, since the lambda is the close handler ShowForm invokes.

This is a plain local rename inside each block, so I only need to update the declaration and the one use in each ShowForm call. The variable isn't captured elsewhere, and the two scopes are separate, so using the same name twice doesn't clash. I'm deliberately not touching anything else: the `CreateInstrance` misspelling, the differing opacity values (0.6 versus 0.8f with "#000000"), and the differing Cancel semantics between the overloads. Those would be behavioural or API changes, and the aim is readability with no effect on behaviour. No new test is needed. A successful build, plus existing behaviour staying unchanged for Cancel refocus and the tuple-triggered action, is enough to confirm it.